Several helpers in this class library use local and parameter names that don't say what they hold: `qqDateTime`, `NameS`, `Flag`, `JsonSettingInfoo`, `myQuery2`. The same is true of `Flag` and `Plaintxt1` in the connection factory. Anyone reading the database-listing code has to trace what `Flag` means before seeing that it picks which system's cached connection to reset. I want these names to say what they are, and to match across the helpers and the connection code they call into. Behaviour must not change in any way. Callers should keep working, and the date format, instance list and database queries must stay exactly the same.

`GetCurrentDateTime` formats `DateTime.Now` with "yyyy-MM-dd HH:mm:ss" under the invariant culture and then strips AM/PM markers. The SQL instance lister reads the machine name and appends each registry instance name after a backslash. `AllsqlDatabaseName` and `AllsqlDatabaseNameMSQL` take an `int Flag` that they compare against `SystemSource` enum values (VertexSystem, DTTS, SaudiSystem and SyrianSystem in the first; only SaudiSystem and SyrianSystem in the MSQL one). Based on that comparison they null the matching cached `DBConnection` instance, and then they query `sys.databases`. The logic is fine. The names are the problem: `Flag` hides that the value is a system source, `JsonSettingInfoo` has a stray letter, `qqDateTime` and `NameS` mean nothing, and `myQuery2` suggests a `myQuery` that doesn't exist beside it.

I'm doing a pure rename. `Flag` becomes `systemSource` in both database-listing methods and in `DBConnection.SqlConnection`, which they forward to, so the name is the same along the whole call path. `JsonSettingInfoo` becomes `JsonSettingInfo`, the name `AllsqlDatabaseNameMSQL` already uses. The other renames are `qqDateTime` to `now`, `NameS` to `MachineName`, `myQuery2` to `myQuery`, and, in the connection factory, `Plaintxt1` to `DecryptedText`.

The code suggests a bigger cleanup. I could take a `SystemSource` enum instead of an int, or merge the two identical if/else-if chains that reset the cached instances. I'm not doing that here. Changing the parameter type changes the public signature and every call site. Folding the chains is a logic change that deserves its own review. Keeping the type as `int` and only renaming keeps the diff easy to verify by eye. The odd `Replace` calls in `GetCurrentDateTime` also stay as they are, since this task is about naming, not behaviour.

A few edge cases need care. Naming a parameter `JsonSettingInfo` after its own type is legal in C#. Member access like `JsonSettingInfo.FormInfo.DbSql` binds to the parameter when `FormInfo` is an instance member, and the MSQL variant already depends on that, so it should compile the same way. The local `MachineName` doesn't clash with `System.Environment.MachineName`, because that is fully qualified. For `myQuery`, I need to confirm nothing else in `AllsqlDatabaseNameMSQL` already declares that name in an enclosing scope, or the rename won't compile. The biggest outside risk is named arguments. Any caller that writes `Flag:` or `JsonSettingInfoo:` at a call site will break, so I need to search the solution for those before renaming.

Beyond this file, `DBConnection.SqlConnection` gets the same `systemSource` rename so the forwarding call reads consistently, and its `Plaintxt1` becomes `DecryptedText` in both connection-string branches. The connection strings themselves must stay byte-for-byte the same. Only the variable holding the decrypted password changes name. Other methods in `DBConnection` that take a `Flag` probably deserve the same treatment later, but they can wait unless they're on this path.

Since nothing observable changes, testing mostly means the build succeeds and existing tests pass. If there's no coverage yet, a useful test pins `GetCurrentDateTime` to the "yyyy-MM-dd HH:mm:ss" shape with no AM/PM text. Another checks that each `systemSource` value clears its own cached `DBConnection` instance. Both would catch any accidental behaviour change hidden in a rename.